In the purchase-line routine, the local string that receives error messages from the document lookups and the user-field loader is called sQry. That name suggests a SQL query. It actually holds an error or status message, and a non-empty value aborts the line with "Erro Campos de Utilizador". Anyone reading the code is misled about what the variable carries. It should be named for what it holds, in line with the sMsg out-parameter used elsewhere in the module. Behaviour must stay exactly the same: same calls, same checks, same exception text.

In this method, the local sQry starts as an empty string. It is passed as an out argument to pGetDocumentByMSSCode and then, only if that returns null, to pGetDocumentByERPCode. Later it goes as an out argument to pPreencheCamposUtilizador, once for the line row with "DCL" and, when dtLote is not null, again for the lot row with "DCT". After each user-field call the code checks whether sQry is non-empty. If it is, the code throws "Erro Campos de Utilizador: " followed by its contents. Nothing in the method ever builds or runs a query with it, so the name does not describe how the variable is used.

The need is readability, not a bug. The surrounding comment says outright that the user-field loader "reports errors through sQry". The calling code already has an out string sMsg for messages in pDocCompra. The sibling routines are being aligned on clearer names as well: bNaoGerStk becomes bDocEntregaGUIC, and dtVLO becomes drDCT. Renaming this local to sMsg matches that convention and makes the throw-on-non-empty check read naturally.

I am choosing a plain rename of the local over heavier restructuring. I will not split it into separate variables per call, and I will not drop the out value from the document lookups that is never read. Either of those would widen the change and risk behaviour drift. The document lookup results, drDocCab and whatever those lookups write to the out string, are not used afterwards. The existing comment says so about the row, and I leave that as it is. One point needs care. sMsg reuses the same variable across calls, and because each is an out parameter, every callee must assign it before returning. Every callee must write it anyway, so a stale message from the document lookup cannot leak into the user-field check. That holds as before.

The two comments describing the error path also have to be updated so that they refer to sMsg. Otherwise they would point at a name that no longer exists. Nothing outside the method changes: the signature, including all the ref parameters like sIdCabs, sIdDocs, sDocsRef, sDocOrigem and bAddDescEncomenda, stays the same. The callers in the other files are being updated separately to match that signature with the clearer argument names. I should also check that there is no other identifier called sMsg in this method's scope that would clash. The method's parameter list does not include one.

For testing, the important thing is to pin down that behaviour is unchanged. Feeding a line whose user fields make pPreencheCamposUtilizador return a non-empty message must still throw with the "Erro Campos de Utilizador: " prefix and the same text. This applies to both the DCL pass and the DCT pass when a lot row is present. A clean line must still have its additional fields set in order, and a build confirms the rename is complete.